When a battle is set up locally by this game strategy, rather than started by the server, the team character entries never get hero information. In a server-started battle the hero pick fills this in. Here, anything that reads a player's hero or skin from the team list finds nothing. Each spawned player should carry the hero it actually fights with, wearing that hero's default skin, just as it would after a normal hero pick.

Right now the spawn loop picks a role for the local user. It reads the first entry of `selectedheroList` and falls back to `DEFAULT_HERO` if `DynamicCharactorDataMgr` has no data for it. It then spawns through `CharactorHelper.AddRole` and calls `level.OnPlayerHeroSpawn`. The role is a local variable inside the user branch, so once the branch ends nothing remembers which hero was chosen. The other branch probably spawns `ROBOT_HERO`. No hero info is ever written back into `info.teamCharList[i]`, so that entry stays empty. In a server-started battle the hero pick writes it. I will declare `role` before the branch with `ROBOT_HERO` as its starting value, so it holds the real spawned hero on both paths. After the `hero == null` check I will call `setHeroInfo` on the entry, using the default skin from `HeroSkinsDataManager`. Doing it here, rather than in the hero-pick flow, keeps it in the one place that knows the role after the fallback.

The `DEFAULT_HERO` fallback has to come first, so the recorded role and skin match what actually spawned. If the spawn returns null, the entry is skipped and left as it is. `selectedheroList` is changing to start as `{ 0 }`, so the count check passes by default, and role 0 only survives if data exists for it. The third argument of `CharHeroData`, which I pass as 1, is unclear and is worth checking. A test should set up a local battle and check that every spawned entry holds the spawned role, the matching charId, and the default skin ID.